The drone behaves wrongly in several ways. When its path is blocked, it picks a sidestep point near the world origin instead of beside itself, so it veers off toward the map centre. When the predator is redirected toward the father, it goes after the boy instead. That redirect also fires even when the predator is dead, eating or has caught prey. After repeated resets the drone's heading changes speed up, because each reset stacks another timer. In one reset branch the wandering never restarts at all. The drone should dodge locally, send the predator after the dad only when it is free, and keep one steady heading cycle after any reset.

In the obstruction handler, a random pick of 1 or 2 sets targetPosition to transform.right*5 or transform.right*-5. That is a direction, not a point. Since targetPosition is a world position, the drone steers toward a spot about five units from the origin rather than five units to its own side. The fix is to add transform.position so the sidestep is relative to where the drone is now. The turnSpeed boost and the delayed obstructionFunc invoke can stay as they are.

In the predator redirect, the guard reads !poDead || !poEat || !poCaught. That is true unless all three flags are set at once, so a dead or feeding predator still gets new orders. What's meant is "none of these is true", which needs &&. The body also sets target to BoyObject.transform while setting followDAd = true and followDeer = false. The flags plainly say "follow dad", so the target should be DadObject.transform. I'm keeping the other flags as they are. I should still check that predatorMove's followDAd handling agrees with this target.

The reset branches for predatorMove and lionMove each call InvokeRepeating("NewHeadingRoutine", 0f, directionChangeInterval) with nothing checked first. Unity doesn't dedupe repeated invokes, so each reset adds another schedule and heading changes happen more and more often. I could call CancelInvoke before re-invoking, but that would also restart the phase and could clash with other invokes. Guarding with IsInvoking("NewHeadingRoutine") keeps exactly one schedule and leaves a running one alone. The last branch, which has no predator component, re-enables the characters but never starts the routine, so the drone can stay parked. It gets the same guarded call. Other places in the file that start NewHeadingRoutine probably deserve the same guard, and that still needs a look.

Tests should pin down several things. With the drone at a position well away from the origin, an obstruction should produce a target five units to its left or right. A predator with any one of poDead, poEat or poCaught set should keep its target. A free predator should target the dad. Triggering each reset branch several times should leave IsInvoking true and the heading change rate equal to directionChangeInterval. The no-predator branch should also resume heading changes.